The rest test only checks that the companion says "Going to rest" near a fire. It never checks that the companion actually sits down and stays in the resting state. Because of that, a companion that announces rest but never sits would still pass. The test should confirm that the companion is really seated and resting.

Right now TakeARestByTheFireAndFarFromIt opens the chat, says "take a rest", runs 100 frames and asserts only on the reply text. That proves the command was parsed and a fire was found. It says nothing about whether the sit behaviour follows. I want the near case to close the chat with Escape, give the companion enough frames (600) to walk to the fire and sit, then query lc_sit status. The assertion should pin the combined state, sitting true with rest intent, resting and seated all true, in one status string. That way a regression in any one flag shows up.

The far case stays as it is: it must still report "Nowhere to rest now: There is no burning fire". Probably the companion's sitting or status output needs a look so this line prints reliably. The other jobs tests are gaining similar follow-up status checks.